When the connection dialog (File System / MS SharePoint) is opened to create a new connection, the SharePoint version dropdown is empty. There is nothing to choose, so a new connection cannot be given a server version. Browser authentication also stays in whatever state the designer left it. The version list and its placeholder should show up for new connections the same way they do when an existing project is edited.

In the constructor, the three entries of m_cmbSharePointServerVersion and the call that sets SelectedIndex to 0 sit inside the `if (pProject != null)` block. When the dialog is opened without a project (the new-connection case, where only the default project name is set), the combo box gets no items. The index is never set either, so SelectedIndexChanged never fires. The existing comment says the index-0 event is what disables and unchecks browser authentication, so in the new case that reset probably never happens. Save, test, prefix and checkbox logic all compare against indices 0, 1 and 2, so they would probably also behave oddly with an empty list.

The fix is to move the item population and the SelectedIndex = 0 call above the null check, so they run for both new and edit. FillDialogFields stays inside the check, along with the m_pOriginalProject assignment and the edit title. Filling the list before FillDialogFields keeps the edit path unchanged, since it presumably selects index 1 or 2 after this. I keep the fixed item order, because the index contract depends on it. A test should check three things: the new dialog has three items with index 0 selected, browser authentication is disabled and unchecked, and editing a project still shows its saved version.